The service install helper leaks native memory every time it sets a service's permissions. The security descriptor and the new ACL that Windows allocates during the permission update are never released, whether the update succeeds or fails. In a long-running agent that installs or reconfigures services repeatedly, this memory builds up. Both buffers should be released on every path out of the method.

The permission-setting method declares locals oldACL, newACL, SD, SID and trusteeName, and builds an EXPLICIT_ACCESS entry. It probably fills SD through a call like GetSecurityInfo and newACL through SetEntriesInAcl, which allocate with LocalAlloc and leave freeing to the caller. Nothing ever calls LocalFree on them. On success the method returns true, and on an exception it logs, writes an event log entry and returns false. Either way both handles are dropped. oldACL points inside SD, so freeing SD covers it and it must not be freed on its own. SID and trusteeName need a check to see whether they come from the descriptor or from separate allocations.

I will add a kernel32 LocalFree import next to the existing advapi32 imports. I will also add a finally block to the existing try/catch so cleanup runs on both the return-false path and the normal path. Each free runs only when its handle is not IntPtr.Zero, because an exception can happen before either buffer is allocated. For that reason SD has to start as IntPtr.Zero, the same way newACL already does; otherwise the compiler rejects reading it in finally. Wrapping the buffers in SafeHandle types would be cleaner, but it would mean changing the existing P/Invoke signatures, and that is a larger change than this leak needs. A test should pin down that repeated calls, both successful and failing ones, do not grow native memory, and that the method still returns the same values.